The application monitor background worker only acts when Start is given a List of ApplicationMonitorItems. Any other collection, such as an array or a LINQ query, is silently ignored and the loop only sleeps. Also, if a status subscriber throws, the waiting thread is never released and hangs. Both should be fixed.

In the DoWork loop, e.Argument is cast with `as List<ApplicationMonitorItems>`. Any other IEnumerable gives null, so every pass skips the work and just sleeps. Nothing warns the caller, so handing in an array or a query looks like a broken monitor. GetAttributes already takes IEnumerable<ApplicationMonitorItems>, so casting to that interface is enough. A null argument still leads to sleep-only passes, and the comment needs rewording to say so. One thing to check is whether the loop body enumerates items more than once. A lazy query would then be run again on each pass, which is probably fine but worth a look.

In the callback, ReportStatus raises StatusChanged synchronously on the comms thread before _response is stored and _wait.Set() is called. If a handler throws, the waiter blocks forever. I wrap ReportStatus in try/finally so the response is always stored and the wait handle is always released, while the handler's exception still propagates. Tests should cover two cases: passing an array makes the loop do real work, and a throwing StatusChanged handler still releases the waiter with the response set.